Our models build "EXEC <procedure> …" strings by pasting the current session ID straight into the SQL text with no quotes. That only works while session IDs are plain numbers. When the session ID is a non-numeric string, such as a GUID or token, the generated statement is malformed and the listing, search and row-navigation calls fail. The session ID should be passed to the stored procedures as a proper string literal in every generated call. A missing value should still go through as NULL, and every other argument should be sent exactly as it is today.

In this file, every generated call starts the same way. There is "EXEC " plus SysDataSP, then the user entry ID from GetSessionValue(Sessions.UserEntryID, "0"), a comma, and then GetSessionValue(Sessions.SessionID, "0") concatenated as is. That prefix is repeated in the static ALL, RowFirst, RowLast, RowPrevious and RowNext of two classes, with the first set's RowFirst through RowNext inside the #if REPEAT block and its ALL before it. It is also in the instance Search() that uses "pWsRmtSinglePaymentReqStatusIn_X". After it come the named arguments: @search with an N prefix and valNull, @pageNo and @pageSize formatted with InvariantCulture, @id, and the optional filter arguments.

The problem is the unquoted session value. The user entry ID is numeric, so a bare literal is fine there. The session ID, though, is not guaranteed to be digits. If it contains letters or dashes, SQL Server tries to parse it as an identifier or expression, and the EXEC breaks before the procedure even runs. The fallback "0" hides this in development because a bare 0 parses.

I'll wrap only the session value in MyCode.Utils.SingleQuotesExceptNull. As its name suggests, it probably quotes a non-null value and leaves a null one as NULL. I could have written "'" + value + "'" inline in each place. But that would turn a null into the literal 'NULL' or an empty string, and it would copy the quoting rule into dozens of places. The larger alternative is moving to parameterised commands. That would change how every caller executes these strings, and it is far more than this fix needs, so I'll keep the string-building shape and change just that one argument. Whether the helper doubles embedded single quotes still needs a look, because a session value containing a quote would otherwise still produce a broken statement.

On edge cases: the default "0" now goes out as '0'. If a procedure's second parameter is still an int, SQL Server should convert '0' implicitly. A real GUID-like value would fail that conversion, so the procedures' parameter types probably need checking to confirm they accept strings. Some callers elsewhere use a default of "1" rather than "0", and the same reasoning applies. The user entry ID stays unquoted on purpose. The @search, @pageNo, @pageSize, @id and filter fragments keep their existing formatting.

This pattern is not limited to this file. Many other models build their Search() the same way. Some pass the session positionally, and others as @SessionID, @sessionID or after literal arguments like 'CacShareholdersMeetingAttachment', 'G'. Each of those needs the same wrap so the behaviour is consistent. The copies inside #if REPEAT blocks need it too; otherwise they diverge from the code they shadow the next time that symbol is defined. A search across the project for GetSessionValue(Sessions.SessionID should turn up any remaining spots.

A test should set a non-numeric session ID and check a few things about the strings ALL, RowFirst and Search() return. The value should appear wrapped in single quotes in the second position, the user entry ID should stay bare, and the tail should match what is produced today, for example "@pageNo=1, @pageSize=25" for the defaults. A second case should cover the missing-session default and pin down that it renders as '0'. If the helper can see a null, a third case should confirm that null renders as NULL without quotes.